Operation metadata is awkward to write. Follow-up operations must be listed as a nested XML array, and operation parameters are built from tag arrays. Authors want to write next operations as one attribute, such as "Save, Close". The code that builds operation parameters should take tags as a single comma-separated text. Its edit-state flag should also get a clearer name, so every caller reads the same way.

In this view model, the load path calls GetOperationParams with the New or Read operation name. So does the UpdateOnNewOperation path, which runs UpdateWithoutValidation when the record id is 0. Both pass the current edit state through the named argument editMode. I am reworking GetOperationParams so that tags arrive as one joined string rather than an array. I am also renaming its edit flag to isEdited, because the old name read like a mode selector rather than a yes/no about the record. A named argument breaks as soon as the parameter is renamed, so both calls here have to switch to isEdited. The value passed stays editMode. Neither call passes tags.

The other callers of GetOperationParams pass operation.Tags positionally, so they will wrap the tags in string.Join(",", ...). I am not adding an overload that takes the array, because two overloads that differ only in the tags type would make calls with null ambiguous. The compiler will flag any call that still uses editMode. A test should check that the edit state still reaches the operation parameters unchanged for New, Read and UpdateWithoutValidation.